When a patient sends a new question from the Help Centre and the server doesn't accept it, the app still reports "Success" and closes the page, so the question is silently lost. The user should be told it failed, and the page should stay open with their text so they can send it again.

Today the question page calls SubmitNewQuestion on the timeline entry manager, and that method is async void. The page cannot learn the outcome. A failed request and a thrown exception both go unnoticed, and the page shows "Success" and pops itself. SetCompletedEntriesAsync has the same async void shape. That is why the existing completed-entries test polls in a loop until the data appears. I'll make both methods return Task<bool>, true only when the response is a success status, false after an exception. The page can then await the result, show an "Error" alert, and return without closing. Just catching errors inside the page isn't enough, because the service method swallows them anyway.

The edge cases are an unreachable server (the exception path) and a server that answers with an error status (for example an unknown tenant). Both must produce false. Other callers of SetCompletedEntriesAsync probably need a look, now that the method is awaitable. For this file, the test points RestUrl at an address nothing listens on, then taps Submit. It pins down three things: the error alert appears, "Success" does not, and the editor still holds the typed question.